The zombie boss uses one shared delay between attacks for its basic melee attack. Designers want the cadence of that attack to be tunable separately from the boss's other attacks, so each phase of the fight can be balanced without affecting the rest.

In ZombieBossMoveAttack's update logic, timer1 accumulates Time.deltaTime. Attack1 fires once timer1 reaches timeBetweenAttacks. This happens in the first phase, while health is above 0.66 of startingHealth and the player is alive. It also happens in the later branch where StopAttack2 is called and timer3 advances. Because that threshold is a single generic value, changing it to tune Attack1 would probably also change any other attack gated by the same field. I want Attack1 gated by its own interval, timeBetweenAttacks1, which matches the timer1/Attack1 numbering.

Both places that compare timer1 need the new field, so Attack1 behaves the same in every phase. The field also has to be declared and serialized with a sensible default, and the boss prefab probably needs a value set so the cadence doesn't silently become zero. I still need to check whether anything else reads timeBetweenAttacks before renaming or removing it. A test should pin that Attack1 fires only once timer1 reaches timeBetweenAttacks1, in both phases.